The PHP editor's completion and symbol lookup no longer build against the reworked symbol-collection and symbol-info types. The completion visitor still uses the old list type, its add operations, and the old info property names. Several deferred request helpers hold only data and cannot produce their results: nested element evaluation, global constant lookup, method-override suggestions, and type lookup by name. Completion, go-to-definition and hover must work again with the current types. Constants should match partially while completing and exactly otherwise. Override suggestions must leave out methods the class already declares and private methods of other classes.

Today the visitor gathers candidate groups in a SymbolGroupList and reads IsGlobalItem and SymbolType from the element's SymbolInfo. Both types have moved on. The set is now SymbolSet, which keeps the best consistent candidates through KeepBest and also has Append. The info now carries StartsWithMatch, Type and the typed Keyword, because the HTML completion helper builds these records from line text itself. So wherever the visitor builds a result I switch the local to SymbolSet.Empty. In the class-member lookup and the static-method lookup every add becomes KeepBest, and in the member-use resolution the deferred add does too. In AddSymbols, the reference check that skips empty results must compare against SymbolSet.Empty. Otherwise each empty lookup stacks one more concatenation layer.

One place needs care. In ResolveMemberUse, non-deferred groups are added with an allowDuplicates argument. KeepBest takes only the group, so that call becomes Include(group, allowDuplicates). I still need to check that SymbolSet offers Include with that meaning and does not just replace the group. The array-item loop calls Distinct on the result. That works because SymbolSet enumerates BaseSymbol. I also rename the enumerator helpers to the names they have now. The alias branch enumerates alias keywords, and the name-candidate enumerator walks qualified names.

The bigger gap is in the partial request classes. They hold fields but have no behavior, so the code that runs them lazily has nothing to call. For the element request, Evaluate creates a fresh CompletionVisitor from the stored program, scope, static-access flag and naming context, visits the element, and falls back to the shared empty sentinel instead of null. Access checking, and so partial matching, follows the static-access flag, which marks a completion request. For global constants, I look up constant members on the global code symbol and filter them by the used name in the visitor's naming context. I pass !checkAccess as the exactness flag, which matches how isGlobalItem is derived elsewhere. The class-member request filters the scope's types with the flag set to true, which probably means an exact name match. I materialize both with ToArray so a later walk does not rerun the filter under changed state.

For method suggestions, the name check is a case-insensitive prefix match, and an empty name matches everything. The name compared is the source name when the symbol is a FunctionSymbol2 and GetName otherwise, so a shared static helper serves both this check and the selection. A method is not offered if its parent is the class being edited or if the class already declares a method with that name. Otherwise it is hidden only when it has a parent and its kind is Private. Methods with no parent stay visible. The filter request gets a Matches method that forwards its fields to MatchesSymbol, so callers do not rebuild the argument list.

I keep the existing ways of combining results: KeepBest for competing descriptors and a concatenation over the current symbols. The sentinel check rests on reference equality, so it holds only if every empty path returns BaseSymbol.EmptySymbols or SymbolSet.Empty. That is why the element request falls back to the sentinel too.

Tests should check several things. Constant completion matches partly when access is checked and exactly when it is not. A prefix in any case matches a method, and an empty prefix lists all of them. Already-declared and foreign private methods are left out of the suggestions. Deferred groups in member resolution keep only the best candidate. An empty lookup result leaves the current symbols unchanged.